Calls from our VB WinAPI wrapper into user32 and kernel32 that take a device name or debug text as a string behave incorrectly. Enumerating display devices, changing display settings on a named device, and writing debug output can pass garbage, the wrong pointer, or a mis-shaped string to Windows. These calls should reliably hand Windows a plain null-terminated ANSI string.

Right now EnumDisplayDevices and ChangeDisplaySettingsEx declare their device-name parameter as ByRef String. OutputDebugString takes its text ByRef as well, marshalled as AnsiBStr. The native A-suffixed functions all expect an LPCSTR, a pointer to a null-terminated ANSI buffer. ByRef String makes the marshaller pass a pointer to a pointer. AnsiBStr hands over a length-prefixed BSTR-style buffer instead of a plain LPSTR. So the native side reads the wrong thing. For the display calls this probably means wrong or failed device lookups, and the debug viewer may show malformed text.

The fix is to pass each string ByVal with an explicit MarshalAs(UnmanagedType.LPStr). Declare Ansi alone would likely pick ANSI for a ByVal String, but stating LPStr makes the contract clear and matches the native signature. I also want a null string to still marshal as a null pointer, because EnumDisplayDevices uses a null device to enumerate adapters. Callers that relied on ByRef write-back should be checked, though these APIs never write into the name. A test should enumerate devices with Nothing and with a returned device name, and confirm OutputDebugString text appears intact.